After the cool-time recovery dialog has been used once, opening it again leaves the OK button doing nothing, and its sound effect also plays only the first time. Each opening should allow one paid recovery and play the sound each time, while a double tap still sends only one request.

Right now Start subscribes to btnOK.OnEnableClick with First(), so the recovery handler fires once for the whole life of the component. The dialog is probably reused by deactivating and reactivating its gameObject, and Start only runs once. So the second time the player opens it, OK has no subscriber and RecoverCoolTime is never called. The OnPlaySE subscription also uses First(), so the SE plays only on the first tap ever.

I want to keep First() because it is what turns a double tap into a single request. The change is to re-arm it on each opening. I'll put the subscription in a helper that stores the IDisposable and disposes any earlier one, so subscriptions never stack up. I'll call it from Start and from the open method just before SetActive(true). For OnPlaySE I'll drop First() so the sound plays on every tap. A test should check that the dialog can be opened twice with one recovery each time, that a double tap within one opening triggers one recovery, and that reopening never causes two recoveries per tap.